The shared app's startup quietly defers to any service the platform setup registered first. If a platform happens to register settings, analytics, adverts, products, exception handling, startup tracking, Adapty or the weak event manager itself, the shared choice is skipped and nobody is told. Behaviour can then differ between platforms. For example, a singleton weak event manager would break the rule that each view gets its own. The shared registrations should be the ones in force on every platform, so that the services behave the same wherever the app runs.

Right now `App.Initialize` routes every registration through a private `Add<TInterface>` helper. The helper only calls the register action when `Mvx.IoCProvider.CanResolve<TInterface>()` returns false. So any earlier registration of `ISettingsService`, `IStartupTracker`, `IWeakEventManager`, `IAdvertService`, `IAnalyticsService`, `IProductsRepository`, `IExceptionHandlerService` or `ICrossAdapty` wins silently. The summary comment even advertises this ("never replacing one it registered first"). The trouble is that the shared code can't guarantee its own contract. `IWeakEventManager` is registered with `RegisterType` precisely so each resolve gets a fresh instance. A platform singleton would quietly defeat that, and nothing would flag it.

I'll drop the guard and call `LazyConstructAndRegisterSingleton` and `RegisterType` directly, so the shared registrations replace whatever came before. I considered keeping `Add` and making it log or throw when something is already registered. That still leaves two places claiming ownership of the same services. A clear rule is simpler: the shared app owns these eight, and platform setups only register what the shared code leaves alone. Once `Add` goes, nothing needs `Action`, so `using System` goes too. The doc comment has to lose the "never replacing" clause.

Some edge cases need attention. If a platform resolves one of these singletons before `Initialize` runs, that instance stays with whoever holds it. Later resolves get the shared one, so there could briefly be two. I need to check whether any platform setup resolves these early. The platform setups probably register some of these interfaces today, and those registrations become dead or misleading. They still need a look and should probably be removed, which is likely part of the same piece of work. The `ICrossAdapty` factory still lazily returns `CrossAdapty.Current`, so nothing is created until first use.

A test should pre-register a stub for one of the interfaces, such as `ISettingsService`, then run `Initialize`. It should check that resolving now yields `SettingsService`, and that two resolves return the same instance. It should also confirm that two resolves of `IWeakEventManager` give distinct `WeakEventManager` instances even when a singleton was registered beforehand, and that the app start is `HostViewModel`.